The system settings page needs a place to edit each store's Alipay account. The page lists every branch with its code and name next to its Alipay account number, and the user can edit the accounts and save them all at once. Today the branch data layer cannot read or write these accounts in bulk. Saving should update every branch together, so that a failure leaves no accounts half-updated.

The branch DAL currently only queries by a single branch_no using the Columns prefix. For the Alipay account grid I need two things. The first is a plain list of branch_no, branch_name and branch_zno for all branches in t_bd_branch_info, ordered by branch_no, which the page can bind directly. The second is a save that takes the edited DataTable back. I'm writing the read as its own narrow query rather than reusing Columns, because the grid needs only those three columns. For the write, I'll build one parameterized update per row and hand them all to DbHelperSQL.ExecuteSqlTran, so the whole grid commits or rolls back as a unit. Issuing separate ExecuteSql calls per row would risk a partial save.

Edge cases: rows whose branch_no is DBNull or blank after trimming are skipped, so an empty new grid row does nothing. A DBNull branch_zno is written as an empty string, and values are trimmed. The BLL wrapper turns any exception into false for the page. A test should pin down three things: editing two branches updates both, a blank-code row is ignored, and a null account is stored as an empty string.